The host executable's path under the test root is spelled out in full in more than one place in the host test code: in HostSession's startup and in the bad-start refusal test. If the build output location changes, every copy must be found and edited. The path should live in one shared place.

Right now BadStartIsRefused builds its mono arguments by combining HostSession.Root with the relative path to DorvizoMusicroomHost.exe under 001_part/bin/Debug. HostSession does the same combination when it launches the host through Run. It is the same literal twice, and that is the only reason this test file needs System.IO. A new Debug/Release layout or a renamed project could easily update one copy and miss the other. The refusal test would then launch a missing file and fail for an unrelated reason, or pass for the wrong one.

I'll give HostSession a static HostExe built from Root and use it in both places. A helper method would also work, but HostSession already holds Root as a static readonly field, so a sibling field fits. Once nothing in this test file needs Path, its System.IO using can go. Other launches of the host elsewhere in the project still need a look. Behaviour doesn't change, so the existing tests are the check: both must still start the same executable.